When a page's query, sort or paging handler assigns a new DataTable to DtSource on GridViewEx without also calling the grid's own binding method, the grid still renders the old rows. Any new source set during the request should show on that render.

Right now the DtSource setter only stores the table in ViewState["DtSource"]. The rows the grid draws come from the path that builds the row list, assigns DataSource and calls base.DataBind(). So a handler that sets DtSource directly, rather than going through DataTableBing, updates ViewState but never rebinds, and the output stays stale until some later bind happens. I want the setter to record that a source is waiting, and the bind path to clear that record once base.DataBind() has run. Then OnPreRender, before base.OnPreRender, can call BindSource(false) only when the record is still set. I prefer this to rebinding inside the setter. That would bind several times when a handler sets the source more than once, and it could bind before sort or page state is final. I also prefer it to always rebinding in PreRender, which would throw away a bind the page already did.

There is one edge case. If the setter runs during the bind itself, the flag is still cleared afterwards, because the clear comes after base.DataBind(). A test should set DtSource in a postback handler without binding and check that the new rows render. A second test should set it and bind explicitly, then check that PreRender does not bind again. I still need to check whether BindSource's false argument resets CurrentPageIndex the way these callers expect.